The subgroup forms leak database connections. When opening a connection, filling the category combo or saving a subgroup throws, the OleDbConnection is never disposed. In the save path it is not disposed even when things succeed. Leaked Access connections pile up over a session and can hold locks on the database file. Every connection these forms open should be released on every path, including errors.

In LoadUserDefinedComboBoxes the connection is a local declared inside the try. It is opened, used to call PopulateComboBoxItems, then closed and disposed at the end of the try. If Open or the populate call throws, control jumps to the catch, which only reports through SS_UI.ProcessErrorDotNet, so the connection is never disposed. SaveSubgroupData is worse. It creates the connection after copying the people list and opens it for DB_Insert or DB_Update, but nothing in that method disposes it, and its finally only resets the cursor.

I could wrap each use in a using block. But both methods report errors from a catch in the same try, and SaveSubgroupData already has a finally, so the smallest consistent fix is to hoist the variable above the try as null and dispose it in the finally when it is not null. The existing Close calls stay. Dispose after Close is harmless, and if the failure happens before construction the null check covers it. I remove the Dispose that sits inside the try so there is a single disposal point. The sibling subgroup forms have the same pattern in their LoadData, LoadComboBoxes, LoadSubgroupDetails and SaveSubgroupData methods and need the same treatment. A test should force Open or the populate call to fail and confirm the connection ends up disposed while the error is still reported.